The DOCX reader converts Word measurements to device-independent pixels with bare arithmetic scattered throughout the file. Twips are divided by 15 inline in list padding and margins, paragraph indents and spacing, exact line heights, and table grid widths. Border sizes in eighths of a point are multiplied by a literal 4/3. Other parts of the code already go through a shared units helper, so this file is inconsistent with them and the same conversion is written many times over. Please route these conversions through the common unit helpers, keeping the rendered output exactly the same.

The reader already calls Units.PointsToDip for the table's bottom margin, yet everywhere else it does the arithmetic by hand. Twip values are divided by 15 when computing list padding from the level's hanging indent, the outer list's margin from IndLeft, the Safe helper for paragraph indents and spacing, exact or at-least line heights, and GridColumn widths. Border widths, which Word gives in eighths of a point, are divided by 8 and then multiplied by (4.0 / 3). That pattern appears in the paragraph Bd helper, the table-wide borderSize, and the per-edge cell border function. The number 15 comes from 1440 twips per inch against 96 DIP per inch, and 4/3 is 96 over 72. Neither reason is written at the point of use.

Nothing is wrong with the results today. The problem is maintenance: the same conversion is spelled several ways, and the intent is hidden. The work that goes with this one points the same way. The ODT parser's "cm" case is moving from MmToDip(v * 10) to a CmToDip helper, and Table.DefaultMargin stops hard-coding 10.666… and reuses Paragraph.DefaultMargin. I want this file to follow the same pattern and go through Units.TwipsToDip and Units.DipPerPoint.

I am keeping the surrounding expressions as they are. That includes the /8 that turns eighths into points, the Math.Max floors of 18, 0.75 and 0.5, the +6 on list padding, and the Clamp bounds of 1 to 500 and ±safe. Only the unit factor gets replaced. I could add an eighths-of-a-point helper, but it would serve three call sites in this one file, and leaving /8 visible keeps the OOXML sz meaning obvious. For the same reason I am leaving the auto line-height formula alone, fontDip * 1.17 * line / 240. There the 240 is a ratio within Word's line rule, not a unit conversion.

The edge I watch most is numeric types. Several inputs are nullable or possibly integral: lvl.Hanging ?? 360, lvl.IndLeft ?? 720, and line. If any of them is an int, then /15 today does integer division and truncates, while TwipsToDip probably takes a double and gives a fractional result. Before calling this behaviour-neutral I need to check the declared types of Hanging, IndLeft and Line. If they are ints, the new values are slightly more precise, and that is an acceptable fix. I also need to confirm that TwipsToDip actually divides by 15, or an equivalent, and that DipPerPoint is exactly 4/3. If either differed, every measurement here would shift. The fallback of 100.0 for unparsable grid widths already stays in DIP and is untouched.

Comments should stay correct. The note that 720 twips gives 48 − 30 = 18 DIP still holds, since 360 twips is 24 DIP plus 6 of padding, which makes 30. The cell-border comment, sz 4 becoming about 0.67 DIP and halved to 0.33, still describes the math.

A test should pin the outputs numerically. A list level with Hanging 360 and IndLeft 720 gives padding 30 and margin 18. An exact line of 240 twips gives a LineHeight of 16. A grid column of 1440 twips is 96 DIP wide. A paragraph border of sz 4 clamps up to 0.75, and a cell border of sz 4 yields about 0.333 per side. A hanging first-line indent should still come out negative through Safe. It is also worth one case with odd twip values, such as Hanging 350, to expose any integer-division change.